Inventory documents arrive with the document class "STATUS", but the purpose-action setup only treats class "1SINVENT" as inventory. As a result, inventory purposes never get their special actions, so items are not marked as removed when an inventory document has status 1 or 4. Inventory purposes should get the correct actions when their class is "STATUS". They should also avoid duplicate entries for status 2, which are expected to already be configured for these documents.

Right now the inventory branch is keyed on docClass == "1SINVENT". It inserts four rows into dbo.DOCUMENT_PURPOSE_ACTION for the purpose GUID: SET_LOCATION for status 2, SET_STATUS_NF for status 2, and SET_STATUS_REMOVED for statuses 1 and 4. Inventory documents come in with the class "STATUS", though, so this branch never runs for them. Their purposes end up without the "removed" actions. The earlier code sets status 4 to SET_STATUS_NF, and the comment says inventory should work the other way round, so this gap matters.

Adding "STATUS" next to "1SINVENT" and keeping all four inserts would be wrong. For a "STATUS" purpose, status 2 with SET_LOCATION and status 2 with SET_STATUS_NF are already inserted earlier in this method. Inserting them again would create duplicate rows, or fail if the table enforces uniqueness. I need to confirm that the earlier conditions really cover "STATUS" before I depend on that. So I switch the condition to "STATUS", keep only the two SET_STATUS_REMOVED inserts, and add a comment above the condition explaining why the status 2 rows are left out. Dropping "1SINVENT" is acceptable only if nothing still sends that class. That needs a look at the callers and the import side.

A "STATUS" purpose still also receives the status 4 SET_STATUS_NF row from the block above, so status 4 will have both NF and REMOVED. I should check how the action runner orders or resolves conflicting actions. A test should set up a "STATUS" purpose and confirm there is exactly one SET_LOCATION row and one SET_STATUS_NF row for status 2, plus SET_STATUS_REMOVED rows for statuses 1 and 4. It should also confirm that other classes get no REMOVED rows.